When the byte table builds an elevator's configuration, it filters the non-deleted floors again for each value it needs: the floor count, the first and last relay positions, and the check on whether expander indexes are sequential. The repetition makes the code harder to read, and the separate filters could drift apart if someone later edits one of them. I want the live floors to be worked out once and used everywhere, with the output staying exactly the same.

Right now the elevator block filters `elevator.Floors` with `!a.DeletedOn.HasValue` four times. One filter feeds `NumberOfFloors`. Two more are sorted to find `startFloor` and `endFloor`, the lowest and highest by `ExpanderIndex` then `RelayIndex`. The last one feeds the loop over distinct, ordered expander indexes that decides whether the expanders are sequential. All four use the same predicate, but nothing stops a later edit from changing one and missing the others. Each also enumerates the floor collection again, which could be costly if `Floors` is a lazily loaded navigation collection. That part is probably the case, but I still need to check it.

I'll build the list once with `ToList()` into `liveFloors` and use it in all four places. I'm materializing it instead of keeping a reusable `IEnumerable` so the filter runs a single time and every consumer reads the same snapshot. `NumberOfFloors` then comes from `liveFloors.Count`, cast to `Byte` as it is today. I'm not changing the orderings, the null check on `startFloor`, or the sequential-expander logic.

The edge cases should behave as they do now. If every floor is deleted, the list is empty, `startFloor` is null, and the relay range stays at its default 0 to 0. The loop then runs no times, so the elevator counts as sequential. With one expander, there is one distinct value. A test should cover those cases plus a mix of deleted and live floors spread over non-contiguous expanders, for example {1,3}. It should check that the floor count, start and end relays, and the sequential flag are byte-for-byte the same as before.